The common library's container registration lacks the shared domain catalogues and the stored-configuration upgrade and delete handlers. Services that look up panel families, account versions or device metadata have no single loaded catalogue to read. Converting or deleting stored configurations cannot be resolved from the container. The configuration service and the queries need both, so they can run against one program-wide store.

Right now RegisterServices only wires the consistency check: ConsistencyCheckRunner and the listeners that carry no attribute. Nothing provides an IDomainData. The new lookups, such as FamilyAccountRelationApi and DeviceMetaQuery, take IDomainData in their constructors. They register themselves through RegisterAs, but they would fail to resolve without it. I want one DomainData instance for the whole program, so I build it here, add FamilyGenerationCatalogue.All and register it with RegisterInstance instead of RegisterType. A per-resolve store would start empty each time, and every consumer must see the same loaded catalogues. The catalogue loads lazily from the embedded XML. A missing or renamed resource would only surface the first time it is read, and that happens here at registration.

The convert and delete handlers live in this library's BRATEZA.PanelConfig.Common.Configuration namespace and carry no attribute that this library could rely on, so I register them explicitly against IConfigurationConvertHandler and IConfigurationDeleteHandler. The configuration service probably depends on them. A test should resolve IDomainData and check that it returns the catalogue relations. It should also check that FindRelation works for a known PIF id and throws for an unknown one, and that both handlers resolve from the container.